When a flight path from a to b is bypassed, the detour ring points are currently placed around the a→b axis instead of across the path. A drone flying from (1000,0,0) should first try a ring point beside it at radius 220 across the path. Instead it is sent to a far, oddly tilted point. The local frame needs to lay its circles perpendicular to the direction of travel.

The matrix builder writes uX into row 1, uY into row 2 and uZ into row 3, with the offset origin in row 4. The doc says the X axis runs along a→b. Callers generate ring candidates as circles in the local X–Y plane and transform them by this matrix. Because X is the path direction, those circles contain the path instead of lying across it. Candidates end up ahead of or behind the drone along its route. That is why the existing test expects a strange point at radius 440 and 60°. The cleanest fix is to swap rows 1 and 3, putting uZ first and uX last, so the path direction becomes the local last axis. Rewriting every caller's circle generation into the X–Z or Y–Z plane would touch far more code. I'll rewrite the summary to match.

The swap should keep the frame orthonormal, since it only reorders rows. Its handedness probably flips, though, which may change which way ring points run around the circle. The known degenerate case, where a→b is parallel to UnitY and uY normalises a zero vector, stays as it is. The offset origin rules are also untouched. The bypass test must now expect the first clearing point at (1000,220,0), radius 220 across the path. Other tests that assert ring coordinates probably need a look too.